The comments in the rest-screen code (Odpoczynek) call the phases of its animation "steps", but the comments in Tagi now call the same kind of numbered animation phase a "stage". Developers reading both files should see one term for one concept. The Odpoczynek comments should use "stage" so they match.

Odpoczynek drives its animation through numbered phases selected by postepOn. Two comments describe these phases as "steps". The first is the note in the setup code saying rects 2 to 5 start shifted left by przesunL so they can slide in. The second is the explanation of the exponential ease on przesun, where each frame removes przesun * 6 * Time.deltaTime, so the value never reaches zero by itself and a cutoff at 2 ends the phase. Tagi's summaries for PropozycjaNagraniaTagu, AnimGo and exit now say "Stage 0", "Stage 1" and so on. A reader moving between the files could think "step" and "stage" mean different things.

I will only swap the word "step" for "stage" in those two Odpoczynek comments. The code itself stays the same: the ease formula, the cutoff and the rect offsets are untouched, so there is no behaviour to test beyond a normal compile. I could rename postepOn or restructure the state values, but that is a wider change than wording consistency calls for. Other scripts probably have similar comments that still say "step", and they are worth a search.